Every time a lock reply is queued, the shared lock timer gets another Tick handler added, so one tick runs Lock_Tick several times. Queued lock replies should be passed to the main window once per tick, however often the timer is restarted.

Each place that queues a lock reply stops _lockTimer, sets its Interval to 50 ms, adds Lock_Tick to Tick and starts the timer again. Nothing ever takes the handler off. After N restarts, a single tick calls Lock_Tick N times. That can probably hand the same queued reply over more than once, or process the queue again and again. The same pattern sits at several call sites in this file and in the sibling files that share this timer setup.

I want the smallest fix that works at every site. Unsubscribing Lock_Tick just before subscribing it again does that. Removing a handler that was never added does nothing, so the first call is fine and the handler count stays at one. The other way would be to subscribe once when the timer is created. But creation happens in different places, so for now I keep each site the same. A test should restart the timer several times and check that one tick runs Lock_Tick exactly once.